When the data-update export runs over several entities, a broken entity goes unnoticed. If an entity's connection cannot be built, or reading its rows from ArchivoActualizaconDatos fails, that entity is skipped without a word. The request still ends as successful with a file that is missing data. Users then get an incomplete file that looks complete. Any such failure should instead stop the export, and the request should end in an error state so someone sees it. A request should count as successful only when every entity was read.

Right now the loop over `entidades` calls `Conexion(item)` and skips the entity when it gets null. `Conexion` returns null from a catch-all around everything it does: reading the connection string, the `Convert.ToInt32` of TIPOBD and PROVEEDORBD, and building the engine. So a bad row in CONEXION_TH, or a non-numeric type value, turns into a silent skip. The read for each entity is also wrapped in a try whose catch is empty, so a failed query or reader loop just moves on to the next entity. After the loop the code always calls `TerminarGeneracionArchivo`, `InsertarArchivoPlano` and `CambiarEstado(..., Terminado, ...)`, so the request ends EXITO with partial output.

The fix is to rethrow in both places: in the catch inside `Conexion`, and in the empty catch around the reader. I'll use `throw;` so the original stack trace survives. I could drop the try/catch blocks entirely instead, but keeping them with a rethrow is the smallest change and leaves a clear spot for logging later. The `ex` variables stay unused, which only costs a compiler warning. I'll keep the null check after `Conexion` as a guard, and update the comments so they describe the new behaviour. Because the file is only closed and stored after the loop, an exception thrown partway means `InsertarArchivoPlano` and the Terminado state change never run. Rows already written to the open file are never stored. I still need to check that the method's outer handler really sets the request to ERROR and releases the report file. My reading is that it probably does, but the whole point depends on it.

Tests should cover three cases. A CONEXION_TH row with a non-numeric TIPOBD should end the request in error with no stored file. A query that fails for one entity in the middle of the list should do the same. When every entity reads cleanly, the request should still end Terminado with the file stored.